When a new sound starts while an earlier one is still playing, or when sound is stopped, the earlier sound's end-watcher keeps running. Later it fires its completion logic, for example resuming background audio at the wrong time. Only the current sound's completion should take effect.

Right now `Play` pauses `BgAudio` and calls `thisObj.StartCoroutine(WaiteSoundEnd(runingAudio, ...))`. The callback probably resumes `BgAudio` once the sound ends. Nothing keeps a handle to that coroutine. If `Play` is called again before the first sound finishes, two watchers run at once, and the older one can fire its callback while the newer sound is still going. `Stop` halts `runingAudio`, but the watcher stays alive, so its callback can still run afterward.

I'll keep a static `soundRoutine` handle. Before starting a new watcher in `Play`, I stop the old one. In `Stop`, I stop the watcher and clear the handle, checking that `thisObj` is non-null in case the manager object is already gone. I prefer this to adding a flag or version checks inside `WaiteSoundEnd`, because it reuses the existing coroutine API. One gap to note: after `Stop` the watcher's callback no longer runs, so whether `BgAudio` resumes depends on the rest of `Stop`, which still needs a look. A test should play sound A, then B before A ends, and check that background audio resumes only after B finishes. It should also check that calling `Stop` mid-sound leaves no callback that fires later.